The BBCM020 UI tests tick list rows and change the current issue row by writing to the grid directly, with SetCellCheck or by assigning h.Row. That skips the mouse and keyboard path a real user takes, so row-change saves and check handlers may behave differently under test. The tests should drive the grids the way a user does, so they exercise what actually runs in production.

In this file, the item-selection dialog ticks each "S" cell with list.SetCellCheck. The notes test moves off the current issue by assigning h.Row, relying on "leaving the issue saves the notes", and it assigns h.Row again after SELECT to return to the first row. Both go straight to the grid's state. The page's own row-change and click handling, which is what saves the notes, may therefore fire differently or not at all compared with a real click. I am switching these to OpenPage.ClickCell. For row moves I click the "ISU_NB" column, the same column I use in SaveByRowChange and ShowIssue elsewhere, so these row moves go through the same clicking path as those. Setting Row and then raising events by hand would be the other option, but it would still not match real input.

A click on "S" toggles the cell rather than setting it to Checked, so the rows it acts on must start unchecked. I believe they do after a fresh search, but that needs a look. The test should still show A1|B2|C3 reloaded after the save and search. That proves the click really left the row and triggered the save.